After saving the model under a new data file name, the result (.rep) file name still points at the old file, or at nothing if the data was never read from a file. The result file should always follow the data file just read or saved, so results don't overwrite the wrong file.

The handler sets Fy = Stn1 + ".rep" only in the read branch, after DfileInputCheck accepts the file. The save branch calls FileName(Fm, Stn1) only when a backup is wanted and the file already exists, and it never touches Fy. So a save to a new name leaves Fy tied to the last file read. The obvious small fix would be to add the Fy assignment inside the save branch. That fails because Stn1 is only refreshed under the backup condition, so it would often be stale. Instead I split the name once, right after Fm is taken from TextBox1. Both the .bak copy and Fy then use that result, and Fy is set once after both branches.

The early exits stay as they are. A refused file on read, or a save with no elements or points, leaves Fy unchanged. Stn1 is updated before those exits, which is probably harmless but worth checking if it is used elsewhere. Splitting the name in FileName is also being corrected so that a period in a folder name no longer cuts the path. Tests should read from a folder such as "v1.2", save to b, and assert that Fy equals b.rep in that folder and that b.bak still holds the old content.